The victory screen shows no leaderboard for the level just won. Scores only appear in the separate leaderboard test scene. Players should see the level's scores on the win screen itself, one row per entry with best first, so the result is visible right after finishing.

This file builds the UI in code. The victory screen currently gets a title and Restart, Back and Leaderboard buttons, and nothing else. The LeaderboardController component exists, but its Start fills from a null leaderboard and never creates rows. I'm adding a builder for the list. It adds the controller under a parent, gives it a "Rows" container, and makes a "Row" prefab carrying an Image and a LeaderboardListItem, with bgImage wired to that Image. Turning the row into a prefab through Engine.Prefab keeps the template out of the scene, so it is never counted as a real row. The victory screen builder calls this helper before the screen is deactivated.

On the controller side, Start has to fetch the leaderboard for FieldGeneration.main.Level and then instantiate one row per entry into the container. Rows need to tolerate entries with no image. LeaderboardListItem currently calls Sprite.Create on the icon unconditionally, and it must skip that when the icon is null. The test should load level 1-1, wait, activate VictoryScreen, and then assert row names and times in order, for example Bob then Alice.